The time span editor on Form1 has no test showing that spinning and typing follow the format picked in cmbTimeSpanFormat. The Up key should step by one unit of that format, and a bare number typed in should be read in that unit. Without a test, a regression in either would go unnoticed.

Form1 pairs ultraTimeSpanEditor1 with the cmbTimeSpanFormat combo. The format decides how the TimeSpan is shown, and with the default format a one-day value displays as "1 days". What the file's tests do not yet check is how the editor treats input. I expect Up to step by one unit of the current format, so one day becomes two. Switching to the second format should redisplay that same value as "48 hours". Plain "90" typed in should be read as 90 hours under that format and written back out as "90 hours". I still need to look at the editor's key and leave handling to confirm it really works that way before I pin it down.

Real focus and keyboard input are unreliable in a test, so I call the protected OnKeyDown and OnLeave through reflection. That exercises the editor's own handlers without relying on the window manager. The test uses the existing Open and Find helpers and closes the form in a finally. It asserts both TimeSpan and Text, because the value and its display can drift apart independently.